In the enemy spawning code, the local names mix up prefabs and spawned instances. In CreateEnemy, the looked-up prefab is called `enemy`. In CreateBoss, the prefab is called `boss` and the actual spawned boss is `boss0`. Readers can't tell at a glance which object is the template and which is the live one that gets positioned, initialised and tracked. I'd like these names to make that clear, with the spawning behaviour left exactly as it is.

CreateEnemy looks up a prefab with FindEnemyPreByStat and stores it in a local named `enemy`. It then clones it into `e` through KMTools.AddChild. CreateBoss does the same with FindBossByStrKey: the prefab lives in `boss`, and the spawned instance is `boss0`, which is positioned, given Init(s), strengthened on Hard, added to `enemys` and returned. The fallback `return boss` returns the prefab variable, which is null at that point. The names invite mistakes, for example calling Init or setting a position on the prefab by accident. The rest of the project already uses a "Pre" suffix for prefabs (enemyPre-style lookups, FindNPCPreByName), so I'll follow that. I'll rename the prefab locals to `enemyPre` and `bossPre`, and give the boss instance the plain name `boss`.

This is a pure rename. The null check, the order of Init before StatStrengthen, the difficulty branches and the null return for an unknown key all stay the same. The final return becomes `return bossPre`, which is still null there. I could write `return null` instead, but keeping the variable keeps the rename strictly mechanical. I'm not touching the Init-before-strengthen ordering either; that's a separate question already noted in the comments. A test only needs to confirm that an unknown key returns null and spawns nothing, and that a known key spawns exactly one instance at the given position, added to `enemys`.